Several UI test classes each keep their own copy of the same pieces: the helper that joins single commands and command arrays into one list, the sequence that takes a new guest through login and the nickname window into the lobby, and the automatic-login sequence for a later run on the same device. The copies have already drifted, with different wait times after login and after the nickname. We want the roles tests and the others to share one definition of these steps, so a timing or UI-path fix is made once and every test reaches the lobby the same way.

In the roles tests, `NewPlayer` builds a fresh guest by spelling out the whole login: wait 20, click the tourist login button, wait 5, type a nickname, click Sure, wait 3, close the first tutorial dialog, wait 1. Then it shows `Button-Role` and asserts the button is there. The class also has a private `Cmds` that flattens a mix of strings and string arrays, and a private `Relogin` array: wait 20, click the auto-login button, wait 5. Almost every test begins with `Cmds(Relogin, ...)`. The friends tests hold the same `Cmds` and the same `Relogin` word for word, and their `NewPlayer` repeats the guest login with only the final `show` target changed.

The shop tests are where the drift shows. One path waits 15 before the login click and 5 after the nickname, another re-logs in with a trailing wait of 6 instead of 5, and the level-up test sets up a guest and raises its level on the server by hand. Each class is correct on its own, but a change to login timing or a renamed UI path has to be found and fixed in several places, and the copies are already inconsistent.

So I am moving these pieces into `GameRun`, which every test class already calls. It gets the flattening helper, a guest-up-to-the-nickname sequence, a to-the-lobby sequence that adds the tutorial-dialog close, the shared `Relogin`, and a helper that creates a device, runs the guest sequence and sets the level on the server. I am putting them in the runner rather than a shared test base class because the tests already depend on `GameRun` statically, and the classes share nothing else. For the guest sequence, I take wait 20 before the login click and wait 5 after the nickname. That means the roles `NewPlayer` now waits 5 seconds after Sure instead of 3. The run gets a little slower, but the dialog should be up by the time it is clicked.

In this file, `NewPlayer` becomes one call that joins the to-lobby sequence with the `show` of `Button-Role`. The local `Cmds` and `Relogin` go away, and every `Cmds(Relogin, ...)` becomes the shared `GameRun.Cmds(GameRun.Relogin, ...)`. `OpenRole` and the `Main`, `Role`, `Nick` and `Set` path constants stay local, though the friends tests also use a `Main` path and the shared guest sequence spells out the nickname-window path itself. The season test's later auto-login click stays written out, since it follows a change of account inside the same run.

The flattening helper keeps its exact behaviour: a `string[]` is spliced in, and anything else is cast to `string`. Passing some other type still throws at the cast, as it did before, so nothing new is caught or hidden. `GameRun` needs `System.Linq` for `SelectMany`. The roles file may no longer need its own Linq import once the helper is gone, which I still need to check. The friends and shop classes have to switch in the same pass; otherwise the duplicates survive and the shared version is just one more copy.

No new behaviour is being tested. The check is that the existing tests still reach the lobby and pass. `NewPlayer`'s assertion that `Button-Role` is shown is the direct guard on the shared to-lobby sequence, and the many `Relogin` tests guard the auto-login path. If the longer wait after the nickname or the shared timings break anything, it will show up there first.